The seven-parameter (Helmert) calculation form has no check that runs the calculation with fewer than three ticked point pairs. In that case the user should get the "need three pairs" message, the parameters already shown should stay untouched, and creating the system should stay disabled.

In Frm_Calcolo7Parametri, btn_Helmert runs the calculation over the rows ticked in DataGridViewPunti. With fewer than three ticked pairs the transformation cannot be solved. The form should then show message 80008 and do nothing else. That means txt_Tx keeps its text and btn_creaSistema stays disabled. I still need to check that the click handler returns right after showing the message, before it clears or fills the parameter boxes and before it enables the create button. If it does not, that guard also has to change.

To test it, I open the form through the existing ConDialogo helper, using the title from message 2542. I tick only the first two rows, since any count below three should be refused. I save txt_Tx, then use Messaggi to capture exactly one message, 80008, when btn_Helmert is clicked. After the click I check that txt_Tx matches the saved value and that btn_creaSistema is still disabled.